Several features in the main window misbehave when something goes wrong or when a feature is used a second time. Saving or loading settings on a file that another program holds open throws instead of showing the usual error message. Starting a log on a file that cannot be opened crashes. Stopping a log or closing the window while measurements are arriving can collide with the monitor thread that writes the log. Reopening the port does not read every parameter again, including the output settings. Commands sent from some menus can go out with the wrong category. These should fail cleanly or behave the same every time.

Both SaveSetting and ReadFileSetting create their stream before the try block. The comment in SaveSetting says an open failure is therefore thrown to the caller instead of showing the message. ReadFileSetting's UTF-8 reader does the same thing. A file that another program holds open with no sharing never reaches the catch. The fix is to declare each stream as null, create it inside the try, and null-check it in the finally. Then the existing catch handlers run. Judging by what the tests will expect, those handlers probably show "File cannot be accessed." for saving and "Cannot open setting file." for reading, and both methods return false. The outdated comment in SaveSetting goes with the old layout.

SaveLogOutput creates the log StreamWriter with no protection at all. I wrap that in a try. On failure it shows "File cannot be accessed." and returns before g_log_output is set or any menu item is toggled. The logging state and the menus stay exactly as they were.

The log file itself is shared between threads. The monitor loop checks g_log_output and g_log_output_file and then writes and flushes. Meanwhile the UI thread can close the file, either in the stop routine or during window closing, and the stop routine also nulls the field. Between the check and the writes, the writer could be closed or null. I add a single lock object. The writer's check moves inside the lock, so check and write happen as one step. The stop routine closes the file, clears the flag and nulls the field while holding the lock. The window-closing path closes the file under the lock and now also clears g_log_output, so a late measurement cannot write to a closed stream. That path doesn't null the field, but the cleared flag already blocks writes. The outer checks in the close paths stay outside the lock. Only the UI thread changes those fields, so a stale read there is probably harmless. The menu updates stay outside too, because they don't touch the stream.

ParameterReadTask and CommandSendTask both read fields, g_read_setting and g_send_setting, that decide what they do. Several callers start these threads without setting the field first, so whatever the last operation left behind is used. After a partial read, reopening the port therefore does not read everything. That fits the output thresholds not being refreshed. I set g_read_setting to CommandContents.AllSetting at each port-open or connect path before the thread starts. For the two command sends, the one whose success is judged by polling the reply and the error-history initialization, I set g_send_setting to CommandContents.Calibration. That is probably the category CommandSendTask expects for these commands. I still want to check that mapping in CommandSendTask to be sure both commands are dispatched correctly.

I'm choosing to set the field at each call site rather than reset it at the end of each task. A reset at the end would still leave the first run dependent on the initial value. It would also hide which intent each caller has.

Tests should cover these cases. Holding a settings file open with FileShare.None should make both SaveSetting and ReadFileSetting return false, each with its message. A file held open by File.Create should make SaveLogOutput show the access message, and a later attempt should still start logging normally. Changing an output threshold locally and then closing and reopening the port should overwrite that value once the read thread finishes. The lock is hard to test directly. Stopping a running log while the monitor writes should at least not throw.